When several scheduled tasks are configured, they interfere with each other. Each launcher should keep its own settings, task instance, timer and running state. Also, comments or other non-element nodes inside the task configuration section break loading, and they should simply be ignored.

In TaskLauncher, the fields settings, isRunning, task and timer are static, so every launcher shares one copy. The constructor assigns TaskLauncher.task and settings, which means the last launcher built overwrites the task and settings of all earlier ones. The timer and running flag are shared too, so one task's state can block or fire another. The fix is to make these fields instance members and assign this.task in the constructor. Making them thread-static or keying them in a dictionary would only add complexity for state that plainly belongs to each launcher. Any other code that reaches TaskLauncher.settings statically probably needs a look, since it will no longer compile.

In the config reader, the loop over section.ChildNodes assumes every child is an element. An XML comment or whitespace node has no Attributes, so node.Attributes["name"] throws. I'll skip any node whose NodeType is not Element. Tests should cover two launchers with different types keeping their own settings and task instance, and a config section that contains a comment still loading the real entries.